The updater can finish in a broken state. It deletes the backup folder and writes the version file before it updates the Version value in the registry. If that registry step fails, the files say "updated" but the registry does not, and the backup is already gone. The registry step also crashes when the Version value or the 32‑bit key is missing. The download wait can spin forever if the download thread has stopped, and one failure path quietly closes the app. An update should only be recorded as done once every step has worked, and failures should surface.

Right now, once the progress wait ends, the code calls Program.DeleteAllFile(DestinationPath) and CreateXmlFile(Program.NeedUpdateFileList, AppPath) straight away. Only after that does it write the registry Version under either the Wow6432Node key or the plain key. Reading the old value with GetValue("Version").ToString() throws a NullReferenceException when the value is absent. In the else branch, OpenSubKey(REG_WOW64_WRITE_KEY, true) returns null when the key does not exist, and the next call fails on that null. Either failure lands in the catch (Exception ex) after the backup is already deleted and the version file already claims success, so a retry or rollback has nothing to work with.

I'll move CreateXmlFile and DeleteAllFile to the end of the try block, after the registry block. Writing the version file first means it is only produced once the registry work has not thrown, and deleting the backup last means it is kept whenever anything earlier fails. For the read I'll use Convert.ToString, which turns a missing value into an empty string. That string differs from VersionStr, so the value gets written. In the fallback branch I'll use CreateSubKey, which opens the key or creates it, instead of OpenSubKey. I prefer that over a null check that would skip the write, because the point of the branch is to record the version.

The download wait loop only exits on the progress bar reaching 1000 or the percent label reaching 100%. I'll add bAlive to the condition so the loop also ends when the worker has stopped, rather than adding a timeout like the one already used in the earlier wait. In the catch near the end that calls Application.Exit(), I'll rethrow instead, so the failure reaches a caller that can report it. What the callers do with that exception still needs a look.

The sibling updater files use the same patterns and need matching edits: reordering, Convert.ToString, CreateSubKey, a liveness check on the wait loops, and rethrow. Tests should cover a missing Version value, a missing 32‑bit key, a registry write that throws (the backup must survive and no version file may appear), a download thread that dies mid‑wait, and an exception actually reaching the caller.